The guide data module's loops use throwaway or vague variable names. Examples are `_`, `_data` and `obj_data`, including a bare `_` that holds each guide table row and is then read through `_.GuideGroup`. That makes the restore, save, teardown and table-loading code harder to read and review than it should be, and it goes against the convention of naming loop variables for what they hold. Loop variables in this file should say what they are: a dictionary entry, a guide group, a guide data object or a guide table row. No behaviour should change.

In this guide module, several foreach loops are hard to follow. The restore loop over `m_data` calls its pair `obj_data`, though each item is a key/value entry and only `.Value` is used. `OnDeInit` releases each element of `m_ForceGuideGroupList` through a variable named `_`, so it reads like a discard even though it is used. The save loop over `m_data.Values` uses `_data`. The table-loading loop is the worst: it uses `_` for each `Table.Tab_Guide` row, reads `_.GuideGroup` three times and passes `_` to `InitTable`. That reads like a C# discard even though it is used. None of this is a bug. It just makes the code harder to read than it needs to be.

The fix is a pure rename, scoped to loop variables. I'll use `kv` for dictionary entries, since that matches what I'm using for the same `m_data` pattern elsewhere in the runtime. I'll use `group` for the force guide groups, `guideData` for values, and `guideRow` for table rows. I could also rewrite the `m_data` loop to iterate `.Values` directly, because it never touches the key. I won't, because that changes the shape of the code rather than its names and makes the change harder to review.

One thing to check: the table-loading method already declares a local named `group` of type `GuideGroupInfo`. Naming the row variable `group` there would collide, which is one more reason to use `guideRow`. The `group` name in `OnDeInit` is in a different method, so it is fine there. The weak-guide handling in the save loop must stay exactly as it is: `SetIsOpen(false, false)` before `ToJson`. Only the identifier changes. A test does not need new logic. It should check that the save output is unchanged, with weak guides serialized closed, and that loading from the table still groups guide data by `GuideGroup` as before. Other data modules get the same cleanup alongside this one.